The command-line player that stands in for Unity can tap objects, click buttons and press keys, but it cannot play the match-three board in the battle. Two things are missing: a way to drag one board tile onto its neighbour, and a way to make the random draws repeat so the same script deals the same board every time. Also, a scene name placed after leading "pref" commands is not picked up, so the run does not start in "Game" or any other named scene. Scripted battle runs need all three to be reproducible.

Today Program takes the scene only if it is the very first argument and otherwise falls back to "Intro". The header comment says "pref" commands set before the first other command are applied before the scene loads, and those prefs usually come first. That means "pref Match_Tutorial_On 0 Game" never loads the battle. I will take the first argument that appears in SceneTable.Order, wherever it sits, and remove it from the list. The side effect is that any argument equal to a scene name is now treated as the scene, not just the first one. I think that is fine because scene names do not clash with command words. One caveat: a "tap" or "texts" object that happens to share a scene name would be swallowed, which I should keep in mind.

For the board I am adding a "swap X1 Y1 X2 Y2" command that calls a Runner method. That method finds the Bejewed component, turns the two tiles' world positions into screen points and feeds a touch through three frames: Began, Moved, then Ended. I drive it through real input rather than calling board code directly, so the game's own input handling is what gets exercised. The four coordinates are parsed as ints with plain int.Parse.

"seed N" calls UnityEngine.Random.InitState and moves on to the next command. Like "pref", it should be handled before the scene-load logic, so a seed placed early takes effect before the board is dealt. A test should pin down that one seed gives the same starting board with no ready match. It should also check that a matching swap clears the run and the board refills, and that "pref" followed by "Game" loads the battle.